In the grid, simply moving the cursor onto the new-row line (without typing anything) and then leaving it already adds a record to the bound table. That leaves a stray blank row behind. A row should appear only once something is actually typed into it.

Today OnUserAddedRow calls the base method. Under mono that method fires as soon as the cursor enters the new-row line, and it makes a record through the list's AddNew. The override then ends the edit with EndEdit, moves the current cell onto the record and raises OnAddNewRow. So merely entering the line commits a record and fills it through the handlers. I could keep patching the addingRow re-entry guard, but AddNew's rows are also shown twice by mono. Instead I will add the row to the DataTable directly and remember it. If it is still untouched, I reuse it when the event fires again. OnAddNewRow is raised only from OnCellValueChanged, when a non-empty value lands in that row. OnRowLeave probably has to drop the untouched row, and the OnAddNewRow doc comment changes to match.

The test extends the existing delete scenario. After deleting row 1, it enters the Prefix cell of NewRowIndex, types nothing, returns to row 0 and pumps events with Application.DoEvents. The grid must then hold only "Field0|MRP Rs.|Rate|/-". Typing into row 1 afterwards must still create "Field1|Qty|Rate|", so that case needs checking as well.